The StartApp ad plugin's startup code misspells "StartApp" as "StarApp" in its started flag and its log messages. Related sound-effect scripts have the same kind of garbled local name. The names should read correctly so logs can be searched and the code isn't confusing. Behaviour must stay unchanged.

The StartApp plugin script checks for an internet connection and then checks GlobalScript.bStarAppPluginScriptStarted. If the flag is not set, it calls StartApp.StartAppWrapper.init(), sets the flag, prints "StarAppPluginScript Started" and requests the version file. Otherwise it prints "StarAppPluginScript ALREADY Started" and the stored version. Every other plugin flag in GlobalScript spells its SDK correctly. This one drops a "t", so anyone grepping logs or code for "StartApp" misses it. I'm renaming the static field in GlobalScript to bStartAppPluginScriptStarted and correcting both print strings.

Because it's a public static field, every reference across the project has to move with it. The compiler will flag any I miss, but I still need to check other files and any scenes or serialized data that might name it. In FragmentDestroyer and CollisionEffect, the local iSounddex becomes iSoundIndex. That is purely a local rename with no effect on the random clip choice. There is no logic to test. A compile plus a quick run confirms init still happens only once and the corrected log lines appear.